Two parameter names in the iOS native interop declarations are misspelled. The banner position setter calls its handle "bannebannerAdrClient" instead of matching the other banner functions. The rewarded video callback setter spells the failure callback "adFailToReeciveCallback". These typos make the bindings confusing to read and to search. The names should be corrected to match the neighbouring declarations. Behavior must stay the same.

The P/Invoke declarations for the iOS bridge have two parameter names that look like typing slips. WeMobSetBannerAdPosition takes an IntPtr named bannebannerAdrClient, while every nearby banner import, such as WeMobHideBannerAd and WeMobSetBannerAdPositionWithPos, names the same handle bannerAd. In WeMobSetRewardedVideoAdCallbacks the failure delegate parameter is adFailToReeciveCallback, which is a plain misspelling of "receive". Neither name has any effect on marshalling. DllImport binds by the entry point name and by parameter order and type, not by parameter names, so only readability is at stake.

I'll rename them to bannerAd and adFailToReceiveCallback. I'm not touching signatures, types or order, so the native side is unaffected. The one thing that could break is a caller that passes these arguments by name, since C# named arguments bind to parameter names. I still need to check the call sites in the banner and rewarded video clients to confirm they pass positionally. Other files may be edited alongside this one, so I'll check those too. No behavioral test is needed beyond confirming that the project compiles and that the iOS banner positioning and rewarded video callbacks still wire up as before.